The order-text grid in the GUI still looks up its two device tables with the old `Vvo3Struct.OrderText1` and `OrderText2` names. The `Vvo3Struct` and `JobTypes` members are being renamed across the runtime. This view needs to use the new names so it keeps compiling and keeps showing the order-text name/value pairs.

`showOrderText` builds two string arrays from the first device node of the returned document. Each comes from `getOrderTextTable` with a struct index from `P3Functions.Vvo3IndexNo` for the current `DeviceTypeId`. The first array holds the order-text names and the second their values. The grid's row count is set to ot1.Length + 1, and the rows are filled from ot1. The members they reference, `OrderText1` and `OrderText2`, are part of the enum being renamed. The other call sites (echo curve, impedance curve, trend, reset) are moving to descriptive names, so here the first table becomes `PartialNameOrderText` and the second `PartialValueOrderText`.

This is a name-only change. I keep the order: name index into ot1, value index into ot2. Swapping them would quietly put values in the name column. I'm assuming the renamed members map to the same per-device index numbers; that mapping inside `Vvo3IndexNo` still needs a look. Any other user of the old order-text names must switch too. A test should check that both lookups return the same indices as before for each device type.